Some control and variable names in the settlement code are misleading. The Poisson-ratio text box is spelled "nou" instead of "nu". The three-dimensional-effect and secondary-consolidation checkboxes are named as if they were bools, not checkboxes. In the report code, a local bool has the same name as the checkbox it is read from. This makes the code confusing to read and maintain. The controls should carry clear, consistent names everywhere they are used, with no change in behaviour.

In the report-building method, the options are read from checkboxes called scpthreedimensionbool and secondaryconsbool, and the Poisson ratio comes from a text box called elastictheorynou. The local bool is also called secondaryconsbool, so the code has to write this.secondaryconsbool to reach the control. Later lines then use the bare name for the local value, once when adding the options row. A reader can easily mix up the control and the bool. The other calculation methods (theoryelasticity, Sc, and the main compute routine) use the same control names, and westergaarddsigma takes a parameter called nou.

I am renaming the checkboxes to scpthreedimensioncheckbox and secondaryconscheckbox, and the text box to elastictheorynu. This matches the existing autoparamcheckbox and ignoreelasticcheckbox. In this method the local becomes secondary, the name the other methods already use. Keeping the old local name and only renaming the control would leave it unlike the rest.

Control names come from the markup, so the x:Name attributes in the XAML probably need the same renames, or the generated fields won't exist and the build fails. I will search for every remaining use of the old names, including any bindings or code outside these methods. Renaming the westergaarddsigma parameter to nu is purely local, but any caller that passes it by name would need checking. Nothing in the logic changes, so the proof is that the project compiles. A report generated before and after should show the same options row and the same Poisson-ratio text.